In the ZLA verification calls (checking whether certificates can be cancelled, invalidated or electronised), the local array that receives the service's verification results is named `span`. The name says nothing about what the array holds, and it can be mistaken for a .NET Span. Similar unclear locals appear across other Valsatra client code, such as `ress`, `bret`, `an`, `kedu` and `kedZla2`. The wanted outcome is that these locals say what they hold, so the proxy call code is easier to read and review. Behaviour must not change.

Today the three check methods share one shape. Each declares a `docTypeRef_WeryfikacjaAkcjiZla[] span = null`, builds ids with `GetDocumentIds`, and calls the proxy (`sprawdzMozliwoscAnulowania`, `sprawdzMozliwoscUniewaznienia` or `sprawdzMozliwoscElektronizacji`) through `InvokeProxy`, with `span` as the out parameter. It then passes `span` and the returned result to `HandleResponse`. A null from `HandleResponse` gives a null return. The only problem is the name: `span` hides that the array holds verification results for each document, and it looks like `Span<T>`.

I will rename it to `verifications` in all three methods and keep everything else the same. That covers the declaration, the `out` argument inside the lambda, and the first argument to `HandleResponse`. The lambda captures the local, so every use must be renamed together or the code will not compile. There are no edge cases to think about: the null initialisation, the argument order and the null-return path all stay. I considered pulling the three near-identical bodies into a shared helper, but that is a structural change. It also does not fit a pure rename, so I am leaving it out. The same kind of cleanup goes into the sibling files, with names such as `insured`, `result`, `response`, `request`, `zlaIds`, `ToSeriesNumber` and `zla`. The private `CrawlDocumentId` becomes `ToSeriesNumber`, so its call site must move with it.

No new test is needed. The existing tests for these check methods should still pass, returning null when the response is null and mapping the possibilities as before. A clean build confirms that every reference was renamed.